Many source files in the domain layer carry `using` directives for namespaces they no longer use. The builder files for the Fortes Fiscal consumer-sale invoice export are among them. The clutter hides real dependencies and produces IDE warnings. The wanted outcome is that these stale imports are gone and behaviour is unchanged.

This file works with the Fortes Fiscal NotasFiscaisVendaConsumidor classes from the Crosscutting layer. It imports two builder namespaces, Builders.Produtos.NotasFiscaisVendaConsumidor and Builders.Servicos.NotasFiscaisVendaConsumidor, and I believe nothing in the file references a type from either one. They are probably leftovers from an earlier refactor. Dropping them is purely a compile-time cleanup. The risk is an extension method or type that resolves only through one of those namespaces. Before deleting, I need to confirm that nothing breaks to an unresolved symbol. I will rely on a build rather than on reading by eye.

The same sweep covers the other domain files with similar dead imports. One of those files is the exception: it may actually need MelriRa.Domain.Main.Services.AuxiliaresSer.Comum, and that directive should be added rather than removed. No behaviour changes, so no new test is needed. A clean build with the existing tests passing is what should pin this down.